Claiming a free deal does not yet give the user a record of free Pro time. A claim should add a period of the deal's days, start after any free period still running so remaining days are not lost, be stored with the user, and be reported to the back-end.

This class already parses a stored agreement from its split fields, with the URL hash as the fourth, but nothing creates one from a claimed deal. I will add a creation step that takes the deal and its URL. The start is the latest Expiry among the user's existing free deals, or UtcNow if that is later. That way a claim made with three days left begins in three days, and a first claim starts now, since MaxOrDefault returns the default date. The new agreement's text is appended to User.Current.FreeDeals with a "|" separator. I expect WithSuffix to leave an empty string empty, but that needs a check.

I send the FreeDealQueueMessage through AmazonSqs.Send before UserFile.Save. If Send throws, the save is skipped, while the in-memory FreeDeals has already changed. A message that is not immediate goes to the on-device outbox and does not throw on a failed post. Whether this message is immediate still needs a look. Tests should cover the stacked and non-stacked start dates, the appended text with its separator, and that the message is sent.